When the example's examinee path argument ends with a Windows backslash (e.g. a folder passed with a trailing separator), the derived export name comes out empty. The name should be the folder's last component regardless of which directory separator the user types.

Right now the example takes args[3], resolves it with Path.GetFullPath, trims trailing '/' characters and then calls Path.GetFileName to get the folder name used as both name arguments to StartExportExaminee. On Linux that works, but on Windows a path like "C:\data\Examinee\" keeps its trailing backslash, so GetFileName returns an empty string and the export is started with an empty name. The cause is the hard-coded '/' in TrimEnd.

Rather than adding '\\' by hand, I'll trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, which covers each platform's native and alternate separators without guessing. Multiple trailing separators are handled too since TrimEnd removes repeats. A root path such as "C:\" or "/" would still trim down to a drive or empty string and yield no usable name; I'm not addressing that here. A check should confirm that a directory passed with a trailing separator of either kind produces its folder name.